The mail-processing code still refers to the wrapped Outlook mail item as `FMailItem`, `fMailItem` or `this.FMailItem`. The letter "F" has no clear meaning. Everywhere else, the wrapper type is `CaldeDorMailItem`. Someone reading `MailProcessorAsync` or the classes around it has to guess what "F" stands for, and the mismatch makes it harder to search for and follow the mail item through the send pipeline. The property, the constructor parameter and the local names that hold a `CaldeDorMailItem` should be named after that type. Behaviour must not change.

Right now `MailProcessorAsync` keeps its wrapper in a private auto-property called `FMailItem` of type `CaldeDorMailItem`. Its constructor takes a parameter `fMailItem`. Most later steps go through that property: `Process()` reads `RightPanel` and `AttachmentManager.RibbonFileNames` from it, then passes it to `AttachmentProcessor` and to `ContentEditor.EditMailContentAsync`, and sets `Sent` on it. The cleanup code calls `UserPropertyUtil.RemoveAll`, hides the panel through the dispatcher and deletes attachments in a reverse loop. The send path calls `MailItem.Send()` and, if that fails, tries again after `RenewRecipients`. So the name shows up all over the class, and the "F" prefix says nothing about the type.

The fix is a pure rename. I'm calling the property `CaldeDorMailItem`, the same as its type. C# allows a member to share its type's name, and I think the readability is worth it. Inside the class, member access like `CaldeDorMailItem.RightPanel` or `CaldeDorMailItem.MailItem.Attachments` resolves to the property. That's the "Color Color" rule: when a simple name could mean both a property and a type of the same name, member lookup works either way. I considered a name like `MailItemWrapper` instead. I decided against it because the code already accesses `.MailItem` on this object, so `MailItemWrapper.MailItem` reads no better. Matching the type name also fits what the other files use. The constructor parameter becomes `caldeDorMailItem`.

There is one spot I need to check. The `IsInDefaultSkipList` call reads a lowercase `mailItem` member on the wrapper (`HTMLBody` and `Attachments[i]`), while the delete call next to it uses `MailItem`. That inconsistency exists today and I'm leaving it alone, because this task is only about the wrapper's name. I also need to make sure that no static member of `CaldeDorMailItem` gets shadowed in a way that changes how a call binds. Everything this class touches (`RightPanel`, `AttachmentManager`, `DownloadSettings`, `Sent`, `MailItem`) is an instance member, so the property is still the right target. The `this.` qualifiers in the hide and progress calls can stay as they are.

The same rename has to go through the collaborators so the whole pipeline agrees. In `AttachmentProcessor`, the readonly field and the constructor parameter become `caldeDorMailItem`, and every use in `Process()` and `SaveFiles()` follows, including the `MetadataCreator` call. In `HandleItemSend`, the local becomes `caldeDorMailItem`, along with the calls to `MailRestoreManager`, `CanSendWithGeneratedLink`, `MailActionQualifier` and `ShowRightPanel`. In `ContentEditor.EditMailContentAsync`, the parameter becomes `caldeDorMailItem`. Other files probably still use the old naming too, and I'll search for `fMailItem`/`FMailItem` across the project rather than assume this list is complete. Since every change is to a private member, a parameter or a local, callers that pass arguments by position are unaffected. Any call that uses a named argument `fMailItem:` would break at compile time, so the search should cover those as well.

Edge cases are minimal because no logic moves. The null check before sending becomes `CaldeDorMailItem != null && CaldeDorMailItem.MailItem != null`, with the same meaning. The cancellation checks, the `Task.Delay(2000)` and the STA thread creation stay exactly as they are. I'll look for reflection or string-based lookups of the old name, such as logging or serialization, before I'm sure nothing depends on it at runtime.

For verification, the build compiling cleanly is the main check. Beyond that, a test should confirm that `MailProcessorAsync` still sets `Sent` on the wrapper it was given and calls `ResetUserSettings` on its `DownloadSettings` in the finally block. Another should confirm that `AttachmentProcessor` still receives that same wrapper instance. The existing send-pipeline tests, if there are any, should pass without changes.